The AssignEquipmentToLoading event generator no longer matches the shared event, business-model and logging vocabulary that the other generators now use. It still refers to position and status event kinds, an equipment business-object type, an "Error" severity level and a trace call that takes the message in two pieces. Until it is brought in line, it is out of step with its siblings and probably does not build. The generator should keep its current behaviour: the same event triggers, the one-hour age window, the same lookups and the same ERT codes.

Today the generator has two entry points. AssignTruckToSurfaceMiner acts only when the packet's event type code equals EventPacketConstants.EventType.POSITION. The loading-unit path acts only when it equals EventPacketConstants.EventType.STATUS. Both ignore events that are more than an hour old. Both look up the primary token with GetBusinessObject using BusinessObjectType.EQUIPMENT. Failures are reported through LogMessage at ErrorSeverityLevel.Error, under codes ERT_0001, ERT_0002, ERT_0004 and ERT_0005, plus MMTrace.TraceError calls that pass a prefix string, a separate message string and a category.

The other generators are moving to one vocabulary, and this file has to follow. Status checks compare against EventTypeCode.RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT. Equipment lookups use BusinessObjectType.haulUnit. Severities become ErrorSeverityLevel.Critical. TraceError takes a single message string followed by the category. The old names are probably gone from the shared interfaces, so this file has to adopt the new ones. The mapping I will use: POSITION becomes EventTypeCode.RECORD_EQUIPMENT_POSITION, STATUS becomes RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT, EQUIPMENT becomes haulUnit (both in lookups and in the ToString argument to LogMessage), and Error becomes Critical. The lookups here already pass the reader by ref, so that part needs no change. The casts to int around the event type comparison can stay as they are.

For the trace calls I will join the two strings with a plus sign rather than reword them. The text stays as recognisable as before, and the call then fits the two-argument form. One side effect is a double space between the prefix's trailing space and the message's leading space. I will accept that rather than touch wording that the sibling files also leave unchanged. Adding a new trace overload, or keeping a compatibility alias for the old enum names, would hide the mismatch instead of fixing it, and the other generators are not taking that route either.

Some edge cases need care. The name haulUnit reads as truck-specific, yet this generator also uses it to fetch surface miners and loaders. It is unclear whether that type still resolves every kind of machine the old equipment type did, and I still need to check how the business model resolves it. If it does not, the ERT_0002 path will fire for surface miners that used to be found. Moving every message from Error to Critical also changes how these entries appear to anyone who filters logs by severity. I will flag that, but leave it alone, because the sibling generators make the same move. The one-hour window, the surface-miner loading check and the status-group check all stay as they are.

Elsewhere, the same renames apply to AssignTruckDestination and AssignLoadingLocation, and the reference data store has matching changes to its result codes and severity. Every other caller of the old EventType, EQUIPMENT or Error names will need the same treatment, and the build will reveal any I miss.

Tests should pin down the following. A RECORD_EQUIPMENT_POSITION packet younger than an hour reaches the surface-miner path, and one older than an hour produces nothing. A RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT packet reaches the loading-unit path. A failed lookup logs ERT_0002 at Critical with the "haulUnit" string and the primary token. An exception inside GenerateEvents is caught and logged as ERT_0001 at Critical without escaping. A missing loader logs ERT_0005 with the reader's code.